The service layer's project and contractor auto-suggest lookups call repository methods by misspelled names ("Projectist", "Contractorist"). The calls should reach the correctly named repository methods so the project and contractor lookups build and return their data sets again.

In this class, GetProjectist builds an EngineeringDataRepository and forwards strProjectName and RoleID to its GetProjectist. GetContractorList does the same with ContractingDataRepository.GetContractorist and prefixText. The repository methods are probably spelled GetProjectList and GetContractorList, so these calls likely no longer resolve. I still need to confirm that in both repository classes. The fix is to point both calls at the correctly spelled names and change nothing else. The arguments, the DataSet return type and the way each repository is created all stay as they are.

I am keeping this class's public GetProjectist name, misspelling included. Renaming it would ripple into every caller, and only the repository calls are broken. A quick test should cover both lookups. With a known project name and role, and then a contractor prefix, each should return the same DataSet the repository gives when called directly.